In the uninstall data-loading code, the SQL string variables are misnamed. The one called "sqlUserContent" actually selects from LocalAnime, and the UserContent query sits under an unrelated name. Anyone reading or editing this code can easily pair the wrong query with the wrong data table. Each query variable should be named after the table it reads. Which table fills which data table must not change.

Right now the method opens a DBCommon and builds one query string per table. Two of the names are misleading. sqlUserContent holds "SELECT * FROM LocalAnime", and sqlUserFile holds "SELECT * FROM UserContent". The loads are still correct: sqlUserFile goes to ExecuteQueryAll<AVA.UserContentDataTable>, and sqlUserContent goes to the LocalAnime data table. The confusion is only in the names, and it sits on top of the crossing the existing comment already warns about, where UserContent rows end up in dtAnimationFile and LocalAnime rows in dtTemplateFile.

I'll name the LocalAnime query sqlLocalAnime and reuse sqlUserContent for the UserContent query. That matches the pattern of sqlMotion, sqlCharacter and sqlAdorn. Then I'll update the two ExecuteQueryAll calls so each data table still gets the same query text as before. I'm not renaming dtAnimationFile and dtTemplateFile. Those fields are probably used elsewhere, and the comment already explains the mismatch, so changing them here would widen the change for little gain.

Because sqlUserContent keeps its name but changes meaning, the main risk is missing a use of it. I need to check the rest of the method for any other reference to sqlUserContent or sqlUserFile. A test should confirm that dtAnimationFile still holds UserContent rows and dtTemplateFile still holds LocalAnime rows, which would show the rename changes no behaviour.